After the symbol chooser has been closed, something can still trigger a search restart. That starts a fresh instrument search and updates the symbol field and tooltip on a control that is going away. The search is never released. Once the chooser is closed, no new search should start.

RestartSearch always asks myFacet.GetInstrumentSearchFor(myQuery) for a new LiveInstrumentSearch, sets ffSymbol to Downloading and clears the tooltip. The close/cleanup method unhooks OnSearchStatusChanged from any in-flight mySearch and cancels and releases it. It leaves nothing behind to say the chooser is finished. A later call to RestartSearch, probably from a pending query-change or status callback, quietly creates a new search that nobody will ever cancel.

I'll keep a myClosed field, set it at the very start of the cleanup method before it touches mySearch, and have RestartSearch return at once while it is set. I prefer this to checking mySearch for null, because null is also the normal state after a search has finished or failed. A test should close the chooser and then cause a restart. It should confirm that no new search is requested and that ffSymbol's status is unchanged.